The ship's pet and driver slots both swap in a model by the same steps: destroy the old one, load the new one by item id, parent it, zero its local transform, then initialise its controller. These steps are written out twice, so they can drift apart. Also, if a loaded model lacks its expected controller component (PetModelController or DriverModelController), the InitFromUI call throws and the refresh is cut short. I want one shared path for both slots, and models without a controller should load without throwing. All other behaviour must stay the same.

Right now `createPet` and `createDriver` are near copies. Each destroys the current object if there is one, clears the field and the controller, and returns early when the id is negative. Otherwise it loads through `GameModelHelper.getGameModelHelperByItemIDStart(kind).loadModle(id + (int)kind).modelObj`, returns if that is null, and then parents and zeroes the model. The only differences are the `ItemIDCustom` kind (Pet or Mount), the parent (`PetContainer.transform` or the ship's own `transform`) and the controller type. After parenting, both call `GetComponent<...>()` and then `InitFromUI` with no null check, so a prefab missing the component throws a NullReferenceException.

I'll move the destroy/load/parent steps into one private helper. It takes the old object, the kind, the id and the parent, and returns the new model or null. Each public method then assigns the result, reads its own controller type, and calls `InitFromUI` only when the controller exists. I'd rather not make the helper generic over the controller type. The two controllers don't share a known base type with `InitFromUI`, and I don't want to invent one. Leaving the controller step in each caller keeps the change small. The returned null covers both the "id is -1" case and the "load returned nothing" case, so the field and the controller both end up null, as they do today.

There are some edge cases. `Destroy` is deferred, but the field is reassigned straight away, so nothing keeps pointing at the old object. One small difference: `PetContainer.transform` is now read before the id check, so a missing `PetContainer` would throw even when `petId` is negative. It is probably always assigned, but I'll check. Tests should cover three things. An id of -1 clears both the model and the controller. A model with no controller component loads and is parented without an exception. Each model lands under the right parent with zero local position and identity rotation.